The section-editor form exposes the two flange widths of a profile, stored as m_b1 and m_b2, through properties named SecondaryValue and SecondaryTarget. Those names say nothing about what the values mean, and "Target" wrongly suggests a goal value rather than a second width. Anyone mapping profile data to and from the form has to guess. The form's properties for these values should carry names that state plainly that they are the first and second widths.

Every place that opens the section editor copies a profile's fields into the form, and some later read them back. It does this both here and in the other editor, dialog and cover-form callers, including the one in GalveZo. The height goes through ProfileHeight, but m_b1 and m_b2 go through SecondaryValue and SecondaryTarget. Those are generic names, probably left over from a layout where the form had numbered "value/target" slots. They hide that both values are widths, so callers have to rely on comments like "// width" to know what they are. I will rename the two properties on the form class to Width1 and Width2, keeping the m_b1→Width1 and m_b2→Width2 pairing. This is a pure rename. The storage, the types and the order of assignments stay the same, and nothing else in the mapping moves.

I could add the new names as aliases and keep the old ones around. But the old names only add confusion, and every caller is in this codebase. So I will rename them outright and update every load and save site in this file, the three hunks around lines 211, 547 and 585, plus all the other callers, and let the compiler catch anything I miss. The Tertiary and Quaternary pairs have the same naming problem, but I am leaving them for a separate step. A test should load a profile with distinct m_b1 and m_b2 values, round-trip it through the form, and confirm the two widths come back unswapped.